The proximity lamp controller carries a lot of syntactic noise. Conditions are wrapped in doubled parentheses, and there is a redundant float cast in the random off-time range. This makes the lamp logic harder to read and review. The code should read like normal hand-written C#, and the lamp's timing and triggering behaviour must stay exactly as it is.

Right now the distance check and the on/off coroutine test their flags with doubled parentheses, as in `if ((run_sometimes == true))`, `if ((distance < activate))`, `if ((one == true))` and `if ((random == true))`. The off-time is drawn with `Random.Range(0.1f, (float)5)`. None of this changes meaning. It is just clutter, and the same cleanup is happening in sibling scripts across the project, so I'll strip the extra parentheses and the cast here too.

The cast is the one place I need to be careful. `Random.Range` has separate int and float overloads. With `0.1f` as the first argument, the int overload can't match, so the call resolves to the float version and `time_off` stays a float between 0.1 and 5. The on-time call, `Range(4, 15)`, keeps using the int overload and gives whole seconds from 4 to 14.

I'm leaving the `== true` comparisons, the truncation to int before the distance test, and the 0.5 second throttle untouched. A quick check should confirm that the lamp still triggers inside the activation distance and that the off times are still fractional.